SpawnModule sometimes reuses a module that is already on the track. When every random pick lands on a taken module, the last pick gets marked as used anyway and is moved. Spawning should pick a free module whenever one exists, so visible track pieces are not yanked away.

SpawnModule makes up to availableModules.Length random picks with UnityEngine.Random.Range and stops at the first one whose available flag is set. If none of those picks is free, the loop just ends and r keeps its last random value. That slot is probably already in use, and the code still flips available to false and moves it. With only a few free modules left, running out of picks is quite likely, because random draws can repeat. I'll keep the random search so the track stays varied, and add a fallback. When the random picks miss, a linear scan takes the first free index. I don't want to replace everything with a shuffle or a list of free indices, because the random-attempt form is already in place and the fallback is cheap. The doc comment needs to mention the first-free fallback.

There is one edge case left. If no module is free at all, r stays at a taken slot, and behaviour is the same as before. That case is worth noting but is outside this fix. A test should mark every module but one as unavailable and check that the free one is always chosen.